After winning a match-3 level and returning to the main scene, the player's level is not updated to what that win earned. The main scene should apply the committed level when it loads, so that progression, and the booster unlocks tied to level, reflect the win.

MainSceneLoader waits for the story managers, then replays the cutscenes already seen in startup mode. After that it runs CheckBoosterUnlocks, activates the next quest through _extendedQuestManager and fires MainSceneLoaderCompleteSignal. Nothing in this sequence picks up the level that a won match-3 level committed. So the player's level never moves forward here, and the booster check reads a stale value.

My plan is to call Submit on _mockScoreManager after the cutscene replay and before CheckBoosterUnlocks. At that point the boosters the new level reaches unlock in the same load. Running it after the cutscenes probably keeps the startup replay from seeing the new level too early. I still need to check that _mockScoreManager is injected here and that Submit does nothing harmful when no level was committed, for example on a fresh launch. A test should pin down that after a won level, the level is applied once and a booster gated at that level unlocks on the same load.